The custom widget model code no longer compiles against the updated plugin and type-wrapper APIs. Resolving a type-dependent property's type, the reference to the runtime property descriptor, and listing a custom widget's children in the tree when it has a single placeholder all break. The goal is to bring this file back into a building state with the same behaviour. That means the same list-type fallback and the same tree display that skips the lone placeholder level. This unblocks the rest of the build.

Today the code reads `AsAbstractType` on the expression-depending wrapper as a property in two places. The first is where it builds a list type for a RecordList kind through `OwnerESpace.GetListType`. The second is where it falls back to the plain type when the list is null or an `UnknownRecordList`. The wrapper now exposes this as a method, so both uses have to become calls. I keep the fallback logic exactly as it is: try the list type for RecordList, otherwise or on failure use the plain type. The sibling NRWebWidgets code needs the same adjustment to its type-dependent property value.

The bare name `RuntimeProperty` is probably ambiguous now, or resolves to a different type, because another `RuntimeProperty` is visible through the usings. I fully qualify it as `ServiceStudio.PluginAPI.Descriptors.RuntimeProperty` in both `GetRuntimePropertyType` and the `RuntimeProperties` accessor. I prefer this to adding a using alias because it stays local and leaves other lookups in the file untouched. `CustomWidgetDescriptor.RuntimeProperties` should still yield that type; that is worth a check.

In `CustomViewChildren`, `ChildPlaceholders.Single()` apparently no longer returns something that has `GetChildWidgets`. It is likely typed as an interface now. I cast it to `AbstractWidget` before calling, matching the sibling file. If a placeholder ever were not an `AbstractWidget`, the cast would throw, so I need to confirm that the placeholder implementations derive from it. A test should pin two cases. First, with exactly one placeholder the tree shows that placeholder's children directly. Second, a RecordList-typed property resolves to the list type and falls back to the plain type when no list can be determined.